The history graphs screen can get stuck or crash when switching between the day and week views. If the background load for a period fails, the loading indicator never clears. If the view is opened before that period's load was ever started, awaiting the missing load throws. Graph data where the first sensor has no series or no readings also causes a crash while the current time and slider positions are set. A failed or empty load should instead show the normal empty state with the busy indicator cleared, and the screen should not crash.

Right now OnHistoryDayAsync sets IsBusy to true and, when _dayHistoryData is null, awaits _dayGraphTask. The week handler does the same with _weekHistoryData and _weekGraphTask. That gives two failure paths. First, if StartLoadHistoryDayData or StartLoadHistoryWeekData was never called, the task field is null, and awaiting null throws. Second, if the background load faults, the exception passes through the await. The code after it, which sets ShowDayHistory and eventually clears the busy flag, is then skipped, so IsBusy stays true. The existing comment already admits the busy flag is not reset.

I want a failed load to behave like "no data". So each handler awaits its task only when the task is non-null, catches any exception from it, and sets the cached data back to null. The code after that already treats null data as the empty state, so the handler continues normally and the busy flag gets reset. I'm choosing to swallow the exception here rather than put try/finally around IsBusy. With try/finally the busy flag would clear, but the exception would still escape an async command handler and probably crash or go unobserved. Showing the empty view is the behavior users expect.

The graph-building code needs the same care. HistoryGraphsCurrentTime comes from graphData.Data.First().Item2.Values.Last(). That throws if Item2 is null or Values is empty. I'll read the first sensor's Values with a null-conditional, and fall back to the current local time when the series is missing or empty. HistoryGraphSliderDateTimes becomes an empty list in that case. The per-sensor Entries also uses a null-conditional, so a missing series gives null entries instead of an exception. Whatever consumes Entries probably needs a look to confirm it tolerates null. The First() calls themselves stay as they are: this branch only runs when data exists, and the per-sensor lookup matches on sensor types taken from the same data.

Tests should cover four cases: a day or week command issued before any load was started, a load task that faults, a first sensor with a null series, and a first sensor with an empty Values collection. In each case the test should assert that IsBusy ends false, that no exception escapes, that the correct Show flag is set, and that the slider list is empty without crashing.